Loading a catalog fails whenever a publication asset row has no LastUpdated value: building that asset throws, and the whole load breaks. Such rows do occur. A missing LastUpdated should be treated as unknown, the same way a missing generally-available date already is, so the catalog still loads and can be queried.

Right now the asset constructor parses every date in the row with DateTimeOffset.Parse. CatalogedOn, LastModified and LastUpdated are parsed unconditionally. Only GenerallyAvailableDate is checked for a string first and left null when it is absent. When dto.LastUpdated is null, Parse throws, and that one row takes down the catalog load. The fix is to handle LastUpdated the same way as GenerallyAvailableDate: parse it when it is a string, otherwise leave it null. I also need to update the nearby comment, which still says only that one date may be absent. I am not inventing a default such as CatalogedOn or DateTimeOffset.MinValue, because a made-up timestamp would look like real data, and null honestly means "unknown".

This only works if LastUpdated can hold null. I need to check how the property is declared, and whether anything that reads it assumes a value and needs a null check. A test should load a keyframe in which one asset, for example the Bible, has LastUpdated set to NULL. It should confirm that loading, applying a delta and querying all succeed, and that the other assets keep their parsed dates.